Several Quick Actions tiles don't do what their setup promises. A New Chat tile ignores the project it was configured with, so the chat always starts outside that project. When the tile is set to send its message straight away, the words are never delivered: the tile only waits for some chat to be open. The "new chat" action in the Search (open quickly) panel opens the group composer instead of starting a chat. Section toggles and the voice helpers also need to match the renamed route and tile fields. Tiles should do exactly what they say.

Right now the NewChat route creates its chat with hub.Bots.NewChatAsync(n.Bot). That call only takes the bot, so n.Project is dropped. I'll create the chat through hub.Sessions.NewChatAsync(n.Bot, n.Project) so the chat lands in the chosen project. The Prompts.RunAsync wrapper and the early break when nothing starts or chatId is still null stay as they are.

The send step is the real bug. QuickTileRun.DeliverAsync is given a predicate that only checks ChatHandoff.Current is not null. That is true whenever any chat handoff exists, maybe an older one, and nothing in it puts n.Message anywhere. So "send" tiles open a chat and stop. I'll pass a predicate that hands the message to the composer of this specific chat, keyed by n.Bot and the new chatId, and reports success only once that chat is on screen. The 80 bound stays. If it runs out, the app logs "chat never came up" and does not claim delivery. Using the chat's own composer seems better than posting the message over the API in the background. It sends through the same path as typing, and it can't go to the wrong chat.

In the Search route, the first ShellActions callback is ShowGroupComposer. The panel's "new chat" action should start a chat, so it becomes a fire-and-forget call to the page's new-chat flow with the hub. I still need to confirm what that flow does when there is no XamlRoot.

The rest is renaming to match the route and tile types. ToggleSection now keys on ts.Id instead of Kind, and the partial ToggleRouteSection should go through Change like the main switch does. OpenBotVoiceAsync's flag becomes startTalk. Other callers of that parameter and of the renamed enum members (SlashCommand, OpenChat, OpenTile, DashboardTile, AddTask, BotCard) need a look. Tests should check four things. A project-scoped New Chat tile creates its chat in that project. A send tile's message arrives only in the newly created chat, even when another chat is already open. A chat that never appears gives the log note and nothing else. The Search panel's new-chat action starts a chat and does not open the group composer.